Returning part of an invoice goes wrong when the same product appears on more than one line. The form treats every line for that product as if it were the first one. Quantity limits while editing, and the return quantities written on Finish, then follow the wrong line, so a return can overstate or miss items.

Separately, when a line is edited down to zero, the return for it is recorded with a zero VAT rate. It should use the VAT rate of the original line.

Each grid line should be checked and returned against exactly the invoice line it came from.

At present each snapshot line in _originalItems is paired with its editable line in _itemsBindingList by ProductId. CellValueChanged looks up the original with FirstOrDefault on ProductId to cap the quantity. BtnFinish_Click loops over the snapshot and finds the current line the same way. With duplicate ProductIds, every lookup lands on the first match. A second line of the same product is capped by the first line's original quantity. On Finish, both snapshot lines compare against the first grid line, so the remaining quantity, and hence the return quantity, is wrong for at least one of them. Also, when a line is edited to quantity 0, vatRate is set to 0. A fully returned line then carries no VAT, even though its originalItem has a real VatRate.

ProductId is simply not a unique key here. I could match on some line id, but nothing visible guarantees such an id exists or is unique. The one thing I know for sure is which grid object was created alongside which snapshot line in LoadInvoiceItems. So I record that grid object in a parallel list, _originalRows, at the same index as the snapshot line. In CellValueChanged I find the edited item's index in that list and take the snapshot line at that index. ElementAtOrDefault returns null for an index of -1, so a row that was never loaded, such as one added by the user, still skips the limit as the comment describes. IndexOf relies on Equals, which is probably reference equality for InvoiceDetail; if Equals is overridden, that needs a look. In the Finish loop I keep a running index and find the current item with ReferenceEquals against _originalRows. A deleted row is then not found, so currentQty becomes 0 and the line counts as fully returned, as before. For the zero-quantity case I take originalItem.VatRate.

The two lists must stay in step. If anything clears or reloads _originalItems, _originalRows has to be cleared at the same point. I should check whether LoadInvoiceItems can run more than once. The header comment should also stop saying the match is by ProductId.

Tests should load an invoice with the same product on two lines with different quantities. Raising the second line above its own original should be capped at that line's quantity, not the first line's. Reducing each line separately should produce separate, correct return quantities. Deleting one of the two lines should return it fully while the other is unaffected. A line edited to 0 should be returned with its original VAT rate.